In the no-snapshot branch of RetroSetupView's drawing code, the row counter for the wrapped message paragraph is named `setupDataRow`, yet no setup data is drawn there. The name misleads anyone who edits this layout. It should describe what the counter actually tracks, with no change to the rendered output.

When `_navigation` is null, the view writes the no-snapshot title on row 2. It then wraps each non-null message to 94 columns: `LoadError`, `_collectorReturnMessage` and the no-snapshot hint. The lines go down from row 4 and stop before row 23. The action box is placed at `Math.Max(counter + 1, 25)`. The counter only ever tracks how far the message paragraph has reached, so `setupDataRow` is a misleading name in a branch that by definition has no setup data. I am renaming it to `messageRow` and leaving the logic alone.

The rename has to cover the declaration, the loop's write and increment, and the `actionRow` calculation. The variable is local, so nothing outside this method is affected. Names elsewhere in this class and in the firmware colour mapping get the same kind of cleanup. Nothing about the behaviour should change: the same rows, the same cap and the same action-box position. A rendering snapshot taken with and without a load error should stay identical.